Tidy up some needless local variables in the tip and word-info code. Today the classTip constructor copies `this` into two throwaway locals just to insert itself into the pop-up and visible-text binary trees. The tip factory and the word-info Copy method store a freshly built object in a local only to return it on the next line. The RTX formatting routine reads the selected text into a variable it never uses. These make the code harder to read and invite compiler warnings. Behaviour must stay exactly the same: same tree shape, same list contents, same returned objects.

In the classTip constructor, the code assigns `this` to a local called cTip before building the pop-up text tree. Later it assigns `this` again to a second local, cTip2, before building the visible text tree. Both locals always hold the same reference as `this`. Every use of them is the same as using `this`: the root assignment, the string.Compare against cTip_CompareTo, the links into Left/Right or Left_Visible/Right_Visible, and the lstTips.Add calls. The aliases add names without meaning. Having two of them suggests, wrongly, that the two trees might hold different objects. I want to replace every use with `this` directly, so a reader can see the one object going into both trees.

The same pattern shows up in two return sites. The tip factory builds a classTip into a local named Tip and returns it right away. The Copy method on classALLETO_AppendWordInfo builds a new instance into cALLETO_AW_INfo and returns it. Returning the constructor call directly gives the same result. The arguments and their order do not change. Copy still passes strSpelling, strWordType, strHeadWord and strBracket.

In the formatting routine, strSel takes rtx.SelectedText and nothing reads it afterwards. Dropping it is safe only if reading SelectedText has no side effect the later code depends on. It is a getter on the rich text control and should not move the selection, so I expect no change. It is still worth a quick check that nothing after that point relied on the read. I do not plan to restructure the tree-building loops themselves. The two loops are nearly the same and could share a helper. That would change more than this cleanup calls for, and it would risk mixing up the two sets of child links.

On edge cases: the constructor's first-tree branch adds to lstTips without any check. The visible-tree branch uses Contains before adding. I keep both exactly as they are, since the aim is identical behaviour, not a fix to list handling. Ties, where string.Compare returns zero or less, still go down the non-greater branch. The tie case is not visible to me in full, but I leave it as is. The Substring arithmetic in the factory also stays untouched. Its comment notes it holds only for one exact layout of strTip.

No other files change alongside this one. This file's public surface is unchanged. The private constructor signature, the factory's return type and Copy's signature stay the same, so no callers need updating.

A test should pin down what the constructor produces. After creating several tips with known pop-up and visible texts, BT_PopUpKey_Root and BT_VisibleKey_Root should point to the first tip created. The Left/Right and Left_Visible/Right_Visible links should order by string.Compare. lstTips should hold each tip once. Another check should confirm that Copy returns a distinct instance whose four fields equal the source's. For the formatting routine, applying a cRTXFont to a selection should still set the fore colour, back colour and char offset as before.